The chained conditional in CastleMask is wrapped at an odd point, so the A8 case sits on the first line while E8 is left alone on the second. It is hard to scan. The goal is to group the white-side squares and the black-side squares, with no change in behaviour.

CastleMask maps a square to a mask that clears castling-right bits. A1 gives ~2, H1 gives ~1, E1 gives ~3, A8 gives ~8, H8 gives ~4, E8 gives ~12, and every other square gives ~0. The logic is correct. The problem is only layout. The single long ternary chain breaks after H8, so two black-side squares share the first line with all the white ones and E8 ends up by itself. A reader checking which rights each rank clears has to hunt across the break.

I will move the break so the first line holds A1, H1 and E1 and the continuation holds A8, H8, E8 and the ~0 default. I could turn it into a switch or a lookup table, but that would change the structure of a hot, simple helper for what is just a readability issue. Keeping the same ternary keeps the edit small. Every condition, mask value and its order stays as it is, so existing tests on castling-rights updates should still pass. Nothing else needs to change.